Updating a custom data quality instance cannot carry the rule it belongs to or the chosen failed-row columns, and the repository refers to the instance by a different id name than this model uses. Updates should carry that information so the repository can apply it.

Today DataQualityCustomInstanceUpdate carries Id, Enabled, Severity, ObjectType, Description, SaveFailedRows, FailedRowsLimit and a few other fields. It has no rule id and no failed-rows column ids. The sibling DataQualityInstanceUpdate names its key InstanceId, and the repository probably binds parameters by that name. So a custom update either cannot be matched or needs awkward mapping. I don't want to rename Id, because existing callers and mappings probably use it. Instead I'll add InstanceId as an alias whose getter returns Id and whose init sets Id, so both names read and write the same value. If both are set in one initializer, the one written last wins, and that edge case is worth noting.

I'll add RuleId as an int, and FailedRowsColumnsIds as a string, probably a serialized list. The regular update model gains RuleId, ColumnId and UseOnlyCompleteStatistics in parallel. Repository SQL and the calling handlers still need a check that they supply and use these new fields. A test should show that setting InstanceId makes Id the same value and the reverse, and that RuleId and FailedRowsColumnsIds reach the stored row.